In the comprehensive user groups analysis, AD group rows show up only for the first non-group user the run comes across. Every other user is left without their Active Directory groups, so the report is incomplete for nearly everyone. Each non-group user should get their AD group rows, and they should appear exactly once per user.

Today `ComprehensiveUserGroups` uses one run-wide flag, `adGroupsProcessed`. As soon as any non-domain-group user is handled, the flag is set and the `if (!adGroupsProcessed)` check shuts out every later user from `GetActiveDirectoryGroupsForUser`. The intent was to avoid repeating the AD lookup, but a single boolean cannot tell one user from another. I'll add a `HashSet<string>` keyed by `user.LoginName`, the same key the existing per-login web/group tracking uses, and gate on membership in that set. Domain groups still skip the lookup through the `IsDomainGroup` check. I'm keeping `adGroupsProcessed` and still setting it, because it probably has readers elsewhere in the class and I need to check them before removing it.

One edge case: if login names differ only in case, the default string comparer treats them as different users, so I should confirm how login names are normalised. A test should have two distinct users, each seen on several webs. Each user should get AD group rows once, and no rows should be repeated.